Tapping a locked set or the remove-ads button currently does nothing, because the store is never asked. Both should send their product to the store. Only a paid answer should unlock the content or remove the ads. Any other answer should leave the game as it is and report the store's reason, so purchases behave correctly.

Right now `StoreScript.PurchaseProduct` has an empty body. The locked branch of `SelectedSetEventListener` (where `PlayerPrefs` "set"+tag is 0) is empty too, and so is `RemoveAds.OnMouseUp`. A tap on a locked set or on the remove-ads object therefore goes nowhere. I will have `PurchaseProduct` ask `Billing.Purchase` for the sku. A paid answer raises `SuccessfullPurchase_Event` if anyone listens. Any other answer goes to `purchaseFailedEvent` with the store's reason. The locked set will pass `skus[tag - 1]`, and remove-ads will pass "com.brilarel.removeads". I would rather keep the decision in the store than unlock anything in the callers, so that nothing changes unless the answer is paid. The unlocked-set path still saves "set" and loads car_selection.

The test needs to pin down two things. First, with an unpaid store, clicking set 4 and remove-ads logs "not paid" for both skus. In that case no level is asked for, "set4" and "showAds" stay 0, and the button stays active. Second, a paid answer sets "showAds" to 1 and hides the button. That last step probably depends on the existing success handler, which I still need to check.